In the exercise order dialog, for CZCE (Zhengzhou) option symbols the quantity spinner can still be stepped past the exercisable quantity with the arrows or mouse wheel. Only typed input is clamped today. The spinner's upper bound should equal CanExerciseQty so no over-limit quantity can be entered.

Right now, when data.Symbol contains ".CZCE.", the dialog copies CanExerciseQty into text_maxQty1 and sets intUpDown_qty.Value to it. It never sets intUpDown_qty.Maximum. The comment says the only upper bound is the KeyUp handler, which clamps typed values. That leaves the spin buttons and mouse wheel free to push the value past what the user can exercise. The simplest fix is to set intUpDown_qty.Maximum to canExerVol inside the same CZCE branch, before assigning Value. Then the control itself enforces the bound for every kind of input, and the KeyUp clamp stays as a second guard.

The comment needs updating to describe both mechanisms. I still need to check whether a Maximum set here carries over when the dialog is reused for a non-CZCE symbol. A test should load a CZCE position and confirm that spinning up stops at CanExerciseQty.